The designation-criteria checks in the import and export validation use local flag names that do not match the columns they read. The flag for rcaANitro is called `a58`, the one for rcaAPhos is `b`, rcaB is `c`, and rcaC is `d`. A reader sees "if (d)" guarding the other-directive check for criterion C and easily mixes up which criterion is which. I want the flag names in both validation paths to match the Directive criteria they represent, with no change to how any record is judged, so later edits to these rules are less error-prone.

Both validation paths, the import path that reads bound command parameters and the export path that reads from a data reader, compute four booleans from the designation-criteria fields. A DBNull value counts as false. The import path reports missing criteria as an error only when the type is A54. The export path fails any record that has no criterion and is not A54. Both then run an extra check on the other-directive date when criterion C is set. The logic is consistent, but the names are shifted by one letter. `a58` holds the nitrogen part of criterion A, `b` holds the phosphorus part of A, `c` holds B, and `d` holds C. So the other-directive check for criterion C is written as "if (d)", and nothing in that line ties it to rcaC.

The fix is a pure rename. The two halves of criterion A become `aNitro` and `aPhos`, and criteria B and C become `b` and `c`. These match the column suffixes and the comment's wording "at least one of A, B or C". I considered more verbose names such as `criterionB`, but short letters that mirror the Directive's own labels read well next to `a54` and keep the long parameter-access lines no longer than they are. I also considered pulling the four reads into a shared helper for both paths. One path reads IDbDataParameter values and the other reads reader columns, so that is a larger refactor than this clarity fix calls for.

The trap is that the new names reuse old ones. `b` and `c` already exist with different meanings, so a blind search-and-replace of `d` to `c` would collide with the old `c` and quietly change which field a condition tests. I need to rename in dependency order, or rewrite each declaration together with its uses. I also need to check every reference inside each method, not just the declarations and the two `if` conditions. Code further into the criterion-C blocks, or later in the method, probably still refers to these flags and has to move along with them.

Behaviour must stay exactly as it is. The DBNull-to-false handling, the `(bool)` casts, the A54 lookup through `getRATYPLovValues` with `Equals`, the log messages, and the setting of `isFailed` all stay untouched. The import and export rules differ in how they treat A54, and the comments document that difference. This change leaves it as it is, because changing a validation rule should be a separate, deliberate decision, not a side effect of renaming.

Nothing outside these two methods should need to change, since the flags are locals. The parameter names such as "@rcaANitro" and the column names such as "rcaC" stay the same, so the SQL and any callers are unaffected.

A test should pin down that outcomes stay the same for each criterion. A record with only rcaB set passes the criteria check on both paths and does not trigger the other-directive check. A record with only rcaC set passes and does trigger the rcaCDateOtherDirective check. With rcaANitro or rcaAPhos alone, the record passes. With all four null, the import path errors only for A54 and the export path errors only for non-A54 types. Running these cases before and after the rename, on both paths, would show that the mapping from columns to behaviour is unchanged.